Message-box callbacks across the games check the user's OK choice against many different spellings of the enBoxType value. This one refers to it as enConfirm. The callbacks need to agree on one name for the OK result, so confirm-and-leave or confirm-and-bet prompts compile and behave the same everywhere.

In this class there are two message-box callbacks. One pops the box, then calls SendBet when the result is enBoxType.enConfirm, and the comment says the pop comes first so the network page pushed by SendBet ends up on top. The other pops the box only when the result is enConfirm. Elsewhere the same check is written as enBoxType_OK, enBoxType_Ok, BOXTYPE_OK, enOK or enBoxTypeOK. Those can all match one enum only if it declares every one of those spellings, so the code is inconsistent at best. The project is settling on a single member, OK, and each comparison has to use it. An alias or a wrapper helper would only keep the sprawl going, so I am renaming the references directly.

Ordering stays the same in both callbacks, including the pop before SendBet, and each callback still treats only the OK result as confirmation. The enBoxType definition probably needs to declare OK, and any leftover old spelling in other files still needs a look. A test should confirm that choosing OK sends the bet and that cancel does not.